On the S4C00 report, the separate-aggregation (別集計, UQJ) items do not line up with their key columns. Asking KomokuEdit.GetKeyName for one of these items returns the enum's own name, such as UQJShirebi. That name is not the column's setting name, such as ShirebiKey, so whatever looks the key column up by that name misses it. Each UQJ item, including the five supplier-category and five product-category items, should resolve to the matching key column. The other items must behave as before.

GetKeyName already has special cases. Tokuisaki returns TokuisakiKey, the Shiresaki items return ShiresakiKey, and Syohin and SyohinCode return SyohinKey. Every other KomokuID falls back to id.Name(). For the UQJ items the S4C00 key columns use different names: ShirebiKey, BumonGroupKey, SyuBumonKey, KikakuKey and so on. The fallback therefore returns a name no column has. Some names also differ in more than the prefix. UQJTorihikisaki has to become ShiresakiKey, UQJSaizu has to become SizeKey, UQJSyuTantosya has to become SyuTantousyaKey, and UQJTekiyo has to become TekiyomeiKey. A rule like "strip UQJ and append Key" would get these wrong, so I spell each mapping out as its own case.

The ten category items follow a numbered pattern: ShireKubun1Key to ShireKubun5Key, and SyohinKubun1Key to SyohinKubun5Key. Instead of ten more cases, I compute the number from the id's offset within UQJTorihikisakiKubun1..UQJTorihikisakiKubun5 and within UQJSyohinKubun1..UQJSyohinKubun5. The bounds are inclusive. This only works if the enum values inside each range are consecutive and in order, and I still need to check that in the KomokuID definition. Anything outside both ranges keeps falling back to id.Name(), so the other reports are unaffected. I also update the doc comment to mention the S4C00 items.

A test should check that every named UQJ case returns its column name, paying most attention to the irregular ones. It should check Kubun1 and Kubun5 at both ends of each range and confirm they produce 1 and 5. It should also check that an unrelated id, and an id just outside a range, still return Name(). Finally, it is worth confirming that each returned name matches a column name that S4C00 actually defines.